The UI test classes each carry their own private copy of the same helpers. These include closing every window at the end of a test with its message boxes answered, running a step while boxes and other modal dialogs are answered, raising a control's protected key or click handler, inserting a reminder into Agenda, and waiting for cups-pdf output. The copies have already drifted apart in small ways, and a fix made in one file does not reach the others. The document editor and entry form tests should use one shared copy of each helper and behave as they do today.

This test class tidies up in Dispose by closing every open form inside a BoxAnswerer that answers Yes. It has a private Answering that runs an action with boxes answered. When a reply is given, that Answering also starts a WinForms timer which hands every modal non-MessageBoxForm window to the reply. It also has PdfCount and NewPdfAfter, which poll /root/PDF for up to 15 seconds, and a NewAgendaEntry that inserts a recurring, inactive 520 by 330 reminder and returns MAX(ID). One entry-form test invokes Control.OnKeyDown through reflection inline. ContactCardTests and CalendarForm2Tests have their own versions of the close loop, an Answering without the reply argument, a reflection KeyDown/Click/Raise, and a timer-driven dialog presser. That is the same idea written three ways.

The fix is to make the TestSupport module the one home for these helpers and delete the private copies here. Dispose becomes a single call that closes open forms with Yes as the answer. The other classes call the same helper, CalendarForm2Tests with OK. The module's Answering keeps the exact signature used here, with an answer, an action and an optional reply. OpenNewNote and the existing callers therefore compile unchanged against it, and so does Typing, which returns an Action(Of Form) for the input box. In the shared version the per-call timer is replaced by a disposable dialog answerer created only when reply is not Nothing. I need to confirm it still skips message boxes and still reaches the print dialog and input box the same way the timer did.

I prefer moving the fullest variant over keeping the simpler one from ContactCardTests. Those tests' reply-less calls are just a special case of it. ContactCardTests' WhileAnswering/PressDialogButton pair should probably become a reply that presses the common dialog's button, so that every file shares one mechanism rather than two. The inline reflection call on PeriodCombo.ComboBox becomes a call to the shared Raise with "OnKeyDown" and the Control+Enter KeyEventArgs. It is invoked on the same target with the same arguments, so the key still reaches the list box as it did.

NewAgendaEntry is used by the reminders-view tests in this file and likely elsewhere, so it moves to the module with the same name and parameters. The shared copy builds its statement differently from the one here. I want to check that the titles and texts this file's tests pass still produce the same rows. PdfCount and NewPdfAfter are dropped here as well. They probably belong in TestSupport next to the others, and I need to check that they actually land there. Otherwise the printing tests lose their wait on the cups-pdf job.

Because the helpers become Friend members of a Module, the unqualified calls in this class resolve to them with no imports. I also need to make sure no name clashes remain. ContactCardTests' private Click would shadow nothing once it is removed. Its Imports System.Reflection becomes unused and can go, as in CalendarForm2Tests.

No new test is needed. What should pin the refactor down is that the existing tests keep their assertions. The entry form's Control+Enter run must still return exactly the "Desea guardar los cambios?" and licence messages in that order and leave the editor visible. OpenNewNote must still yield a DocumentEditorForm, and the print tests must still see a new PDF. Each class should still finish with no open windows, which the shared close helper guarantees as long as every Dispose calls it.